The device and part list-view code has redundant casts that clutter it and hide the real types. The main form casts `poOwner` to `Device` where that is probably already its type, casts the web browser to `Control`, and declares a local it never uses. The code should read cleanly and behave exactly as it does now.

In `goAddDevicePartToListView` I assign `oDev` from `(Device)oPart.poOwner` but never read it afterwards, so the line only adds noise and a possible cast failure. It can go. Further down, where a selected item's tag is a `DevicePart`, I write `oPart.poOwner as Device`. This only makes sense to drop if `poOwner` is typed as `Device` on `DevicePart`. Other files are changing too, so I still need to check that declaration. If it is still `object`, removing the `as` would not compile. Adding `WebBrowser` to `pnlBrowser.Controls` with a `(Control)` cast does nothing, because the browser control is already a `Control`.

I'm not adding any behaviour or changing any logic. One difference matters: `as` gave null for a wrong type, and a plain assignment can't. That is fine only because the type is now fixed. The related form gets the same cleanup: `PointToClient` is called without the cast, and `loItem.Tag` is read directly. A build is the main check. I should also do a quick manual run that selects a part and a device and adds the browser panel, to confirm that nothing changed.